The pipe tool test runs in an almost empty world, so it never checks that the newly built intermediate pipe sphere is found correctly when other spheres already exist or when a prop has been removed earlier. The test should cover that more realistic state, so sphere lookup regressions get caught.

In PipeInteraction, while waiting for the sphere at waitingForSphereAt, the code scans props for an allocated IntermediatePipeSphere at that exact position. It sets buildingFromHandle and clears waitingForSphereAt, but then keeps looping. I am adding a break so the scan stops at the first match. The current test only has a SourceSpark and a DoorSingle, so this search runs over a trivial world, and the bug or the fix makes no visible difference.

I want the test setup to be more like a real session. I place an unrelated IntermediatePipeSphere at (-20, 0, 20). I also place a CollectablePowerCell at (-4, 0, 0), aim at it and press Mouse0 before switching to the pipe tool with Alpha2. Picking it up probably frees a slot, so the new sphere may reuse it. The test should still pin down the "LMB: start pipe" prompt and the full pipe build, whatever other spheres exist or whatever order they are in.